When Mun's last dialogue line is dismissed and a new line is posted while the box is still leaving, the new line's text is set but the box does not come back into view. Any line posted then, such as a tool's first-use hint, should show fully.

Right now MainGUI decides whether to play the entrance (character slide-in and the 0-to-1 alpha fade) from queue_cnt == 0. That counter probably does not track whether the box is actually on screen. If a line arrives while the previous one is on its way out, the count may not read as a fresh dialogue, so the fade-in is skipped and the box stays faded out. The real question is whether Character_dialog is active, so I'll key both the fade and the slide on !Character_dialog.activeSelf. A change of character or emotion should still replay the slide. A line that follows one still fully on screen should not fade again. The bow's no-arrow fallback to EMPTY should also set the EMPTY icon.

For the test, I reproduce this in cell 56 with HOE_LV=1, BOW_LV=1 and hoe_first_time=0. Selecting the bow with no arrows makes Mun say no_arrow. I press NextMessage and wait 0.1 so that line is mid-exit, then select the hoe. The test should pin two things: the dialog text starts with hoe_first_time1, and box_dialog.alpha ends at 1.